Normalizing or scaling a silent signal (all samples zero) currently breaks: the gain factor is computed by dividing by the peak or by the sum of squares, both zero, so the output fills with NaN or infinity. Silent input should pass through these operations without corruption, which matters because silence is a normal input.

In SignalOperations, the peak normalization takes the maximum absolute sample and computes apply as multiply divided by max. The two power-based operations compute apply as the square root of signal.Length times 10^(amount/10), divided by multiply, where multiply is the sum of squares. For an all-zero signal the peak and the sum of squares are both zero. In float arithmetic that gives infinity, and the result is then multiplied into samples that are zero, so the output fills with NaN. In the power paths, Math.Sqrt of an infinite or NaN value leads to the same result.

I will guard each division at the point where apply is computed. When the divisor is zero, apply becomes 1f, so silence passes through unchanged. A zero signal scaled by any finite factor stays zero, so 1 is the simplest neutral choice. I prefer this to throwing an exception or returning early, because it keeps the rest of each method as it is. The same guard goes into all three places, including the one that subtracts decibels from amount first. Tests should feed all-zero arrays to each operation and assert that the output is all zeros with no NaN. They should also check that nonzero input gives the same results as before.